The field-definition tables in the generated message classes give each field id as an unsigned literal (936782u, 8567843u and so on). The lookup that returns these definitions takes a plain int id and compares it against plain int literals. The ids should be written as ordinary signed integers throughout, in both the single-field lookup and the all-fields list, so the tables agree with the int-based lookup and keep compiling if field-definition ids are typed as int. Names, primitive types, ids and flags must otherwise stay exactly as they are.

Right now getFieldDef(int fieldId) switches on fieldId % 10. Inside each case it checks fieldId against a plain int literal such as 9026203. When it matches, it builds an Fdef and passes the same number with a u suffix, so the constructor gets a uint. getAllFields repeats all twelve definitions with the same uint literals. So within one method the same id is compared as an int and then passed on as an unsigned value. That is inconsistent, and it ties this class to an Fdef constructor whose id parameter is uint.

The sibling message classes I'm updating at the same time have the same pattern in every variant of this generated code. One uses u literals with XmlManagedMsg.Fdef, another uses explicit (uint) casts, and a third uses PrimitiveType.Message. All of them move to bare literals together. The likely reason is that the Fdef id is meant to be a signed int, matching the lookup key. C# will not implicitly convert a uint literal to int, so code that keeps the suffix would probably stop compiling once that holds. I still need to check the Fdef constructor signature to confirm which way it currently goes. Bare literals are fine either way, because an int constant that fits converts implicitly to uint. That makes dropping the suffix the least risky edit.

I could also add explicit (int) casts, or keep the suffix and cast at the call site. Neither makes sense. Casts add noise to code that is already repetitive, and the other generated files are moving to plain literals, so the output should match them. I won't introduce shared constants for the ids either. The id appears twice per field, in the comparison and in the constructor, and changing the shape of the generated code is out of scope. The job is only to fix the literal type.

On edge cases: every id here is a small positive number, the largest being 16304203. Each one fits in an int with no sign change, so the value each Fdef carries stays the same. The switch on fieldId % 10 is untouched. Negative or unknown ids still fall through to null or to the default branch, as before. The names, the PrimitiveType choices (MsgType, String, Boolean) and the two boolean flags stay as they are, including the true list flag on accessNodes.

Beyond this file, every other generated message class that builds Fdef with u literals or (uint) casts needs the same treatment. Otherwise the build breaks unevenly if the parameter type is int. One sibling also drops the PrireVio. qualifier on its CSMessageBase base class. That is a cosmetic change, since the class already sits in that namespace. I'll look for any generator template that emits the suffix, so regenerated code doesn't bring it back. That still needs a look.

A test should go through getAllFields and, for each entry, call getFieldDef with its id. It should confirm that a definition comes back with the same name, primitive type, id and flags. That pins down that the two tables agree and that no id changed value. It should also check that an id not in the table returns null, and that accessNodes still reports itself as a list.